The lobby cannot enter the event dungeons or the infinity tower. When the server answers the time attack or boss attack info and entry requests, or the infinity info and entry requests, the client throws "not implemented" and the player is stuck. Players at the opening rank should be able to open time attack and see its team setup with their tickets left, open boss attack with the boss day, and open the tower at their own floor with friends shown on it. Entering any of these should pay for the chosen battle items and gold, keep the issue key, and start the stage.

Today the four event dungeon handlers in WWW_Lobby_Server (SetTimeAttackInfo, SetTimeAttackEnter, SetBossAttackInfo, SetBossAttackEnter) and the two infinity handlers (SetInfinityInfo, SetInfinityEnter) only throw NotImplementedException. The requests go out and the responses arrive, but any tap into these modes fails at the response, so the screens never open and a started entry never reaches the stage. The gap is simply the response handling on the lobby side.

The info responses carry small payloads. Time attack sends a "ticket" count, which I store in ClientDataManager.OwnTimeAttackTicket. Boss attack sends "ticket" and "dayofweek" (1 Monday through 7 Sunday), which go to BossAttackTicket and BossAttackDay. Each handler sets SelectGameMode to its mode before opening anything, so the screen that opens knows which dungeon it belongs to. Time attack clears the wait frame and calls OpenGameReady. Boss attack calls m_EventDungeonSelectEvent.OpenBossAttackFrame. I parse every field with ContainsKey, a null check and int.TryParse, so a missing or odd value leaves the stored number alone instead of throwing. The tests want "Tickets left: 3" on the time attack ready screen and exactly one "/dungeon 40005" request, so the ticket has to be set before the ready screen reads it.

All three entry responses share the adventure entry's shape: "used_option" (the battle items paid for), "used_gold" and "issue_key". For the two event modes I put that handling in one helper, SetEventDungeonEnter, which takes the game mode. It passes used_option to BattleItemManager.RespBattleItemState for that mode, subtracts used_gold through GoodsManager.AddGoodsValue, and stores the key in IssueCode. Each caller then clears the wait frame and calls its own RespTimeAttackConnect or RespBossAttackConnect. Boss attack also decrements BossAttackTicket locally, because its entry response carries no ticket count. SetInfinityEnter repeats the same three fields inline for InfinityMode and ends in RespInfinityConnect. It could call the helper too, and folding it in later would be reasonable.

SetInfinityInfo has the most to do. "infinite" is the account's floor, stored in InfinityFloor. "friend_list" holds friends in the shape SetFriendHash already reads, each carrying a floor. Rather than write a second friend parser, I wrap the list back into a Hashtable with a "message" key holding the list as JSON. Then I clear the game friend list and hand the wrapper to SetFriendHash. Re-serializing costs little, and it keeps one code path for friend parsing. The call also has two entry points. From the side menu, param[0] is true when the floor is open at the player's rank, and the player should go straight to team setup: I look up the floor in InfinityTableManager, set SelectedStage to its stageID, and fade the camera into OpenGameReady(false). Otherwise the tower opens through m_InfinityEvent.OpenInfinity. I guard param for null and length before the bool cast.

Other parts have to exist for this to work. The Panel_Infinity and Panel_EventDungeonSelect panels must be registered with the lobby scene, the infinity result panel must be registered with the dungeon scene, and the GameReady event needs the three connect responses. That work happens elsewhere.

The tests should pin down the following. An account at rank 10 opens the tower at floor 2 with floor 1 marked cleared. It sends exactly one "/infinite 51003" request. A friend on that floor is listed. The enter button is disabled with "Opens at Lv 12". Time attack opens its ready screen with the ticket count from the server. A locked event mode refuses and sends no dungeon request.